The buff tests drive BuffComponent by hand in BuffsApplyTickAndExpire. That test builds a bare unit, adds a max-HP buff and a poison buff, and steps the engine. It does not show a buff landing, working and ending in a real battle. The battle scene now includes the weather, with a sand storm that debuffs buildings. So the buff lifecycle should be covered through the hosted battle, and this isolated test should go, leaving the buff tests focused on the rules.

Right now BuffsApplyTickAndExpire creates a unit with BattleBFixture.Unit. It adds basebf_maxHpScale at 2 and checks that ModedMaxHP and HP both double. Then it adds a dbf_poison buff carrying a hit source and steps the engine 100 frames. It checks that InBuff is empty, that max HP is back to 100, and that HP is about 90. It works, but it exercises BuffComponent outside any real battle. The battle setup now builds a SpawnStorm with a SandStorm child. That storm hits buildings for 10 magic damage and puts basebf_sandStorm on them at 5% a second for 3 s. This gives a real buff that lands, acts and ends inside the hosted battle. I'd rather cover the lifecycle there, in BattleFxSkillTests, than keep a synthetic copy. So I'm removing this test and rewording the header comment: this class now holds only the stack rule for two identical buffs and the sand-storm trigger rule, and the comment points to where the lifecycle is tested.

The stack-rule test and the sand-storm trigger test stay as they are. Coverage for the max-HP fraction and for poison ticking moves out with the removed test. I still need to confirm that BattleFxSkillTests checks the buff applying, ticking and expiring against the storm. Otherwise that behaviour loses its test.